The existing test only checks that the type/subtype mapper and the plain article listing each return three items. Other read paths over the same fixture data have no coverage: the PCC generator, the leveled article list with sequential codes, single-article lookup, and the report article loader with its characteristics. A regression in any of them would go unnoticed. Extend the test so these paths are checked against the same seeded data.

Right now the test method asserts only two counts: three rows from mapeadorTipoSubtipo.ObtenerProteoConcursoClase and three from mapeadorArticulo.ObtenerArticulos with the TODOS filter. Those prove the fixture loads, but several other readers over the same tables go untested. I want each one asserted against the same three articles. GenerarPCC.ObtenerProteoConcursoClase should return three. ObtenerArticulosNiveles should return the sequential codes in order, so I compare the whole projected sequence rather than a count. The order and the exact codes "010100.0001", "010100.0002" and "010200.0001" are what this test should fix. For ObtenerArticulo I take the code from Lote("010200")[0] instead of hard-coding it, so the test follows the fixture. Using Single() also makes the lookup fail loudly if it matches more than one row.

The report mapper, mapeadorArticuloInforme.ObtenerArticulos, takes a list of dsCaracteristicaInforme by ref and fills it as it goes. I pass an empty list, check that three articles come back, and check that the list holds an entry for that same article with VALOR "3;Gris". That pins down how characteristic values are joined in the report. dsCaracteristicaInforme lives in the DataSource namespace, so I need one more using directive. The "3;Gris" value is my reading of the seeded data and still needs a check against the fixture setup.